Reading messages from the GSM modem breaks on awkward store contents. A stored SMS that is cut short and cannot be decoded should be skipped without affecting its neighbours. A continuation part that is listed before its first part should be neither joined nor lost: it stays in the store for a later read, not crashing or being deleted. Connecting with an unexpected network registration status should also fail rather than wait forever.

In ReadMessages the loop reads each listed PDU into incomingMessage, but that variable is not cleared between entries. When one PDU fails to decode, the previous message's object is probably still held and gets handled again. The join branch also compares incomingMessage.MpRefNo against catMessage.MpRefNo without checking catMessage. If a continuation part comes first, catMessage is null and the read ends in a NullReferenceException. I reset incomingMessage to null before decoding each PDU and guard the join on catMessage != null. That stays close to the existing flow, and an orphan part then simply stays unjoined. A reordering buffer would be a larger change than the bug needs.

The existing read test gains a truncated SMS-DELIVER PDU placed between Single and Part1. The expected messages and the empty store still have to hold. After that, storing Part2 then Part1 and reading again must give no messages and leave exactly 2 entries in "SM". Separately, Connect gets a default case that counts an unknown status as a failed try, and a non-matching response now uses up a try too. Its test sets status 6 and expects an OopsException within a bounded wait rather than a hang.